EventWindow.Answer reports success or failure as a bool, but nothing needs that result. The return value suggests callers should check it, which invites confusion. Answering should simply act or quietly do nothing when the option is not valid for the shown dialogue.

Today Answer returns false when there is no shown dialogue or the option does not fit. An option of 0 is rejected when HasOptions is true. A nonzero option is rejected when it exceeds dialogue.Options.Length or points at an empty entry. Otherwise Answer sends the response through PacketSender.SendEventResponse, blurs, hides, refreshes and returns true. The bool probably goes unused, since invalid answers are already ignored silently. I prefer making the method void over documenting the result, because a result nobody acts on is noise.

The guard stays exactly as it is, so every rejected case still returns early without sending anything. I still need to confirm that no caller uses the result in a condition or assignment, since that would no longer compile. A test should pin down that an invalid option sends no event response and leaves the window shown. A valid option should send the response once and hide the window.